The serializer that writes Belbenix communication messages (player duties, tactics, transfer offers, manager profile data and similar) does not build against the protobuf-net runtime this project references. The field headers ask for a wire type member the runtime does not offer under that name. The `SerializerSecondPass` model is also declared across several source files in a way the compiler rejects. We need the serializer to compile and to keep writing the same wire format, so clients and servers can keep exchanging these messages without any change to the bytes on the wire.

Right now every `Write` method in this file emits a field header with `global::ProtoBuf.WireType.Varint` for its integer, long and boolean fields. That covers `player_id` and the two free-kick orders, the tactics block from `mentality` through `marking_style`, the offer block with `money_offer`, `tokens_spent` and `moneyOfferLong`, and the long manager profile run ending at `achievement_progress`. The value is then written with `WriteInt32`, `WriteInt64` or `WriteBoolean`. The repeated int field 15 is written one element at a time, each with its own Varint header. The class is declared as `public sealed class SerializerSecondPass : global::ProtoBuf.Meta.TypeModel`.

There are two separate build problems. First, the ProtoBuf assembly we compile against probably spells the varint member of `WireType` as `Variant`, not `Varint`. So every header call here, and the `HasSubValue(WireType.Varint, ...)` loops in the reader code elsewhere, fails to resolve. Second, `SerializerSecondPass` is spread over several files. Some of them already say `sealed partial class`, but this one and at least one other do not. The compiler treats those as duplicate type definitions instead of pieces of one class.

I'll rename each use to `WireType.Variant` and add `partial` to the class declaration. I'm not upgrading protobuf-net to a release that spells it `Varint`. That would pull in API changes across the `ProtoWriter`, `ProtoReader` and `TypeModel` surface this code leans on, which is much riskier than a rename. I also can't alias a single enum member with a `using` directive. I'm not folding all the `SerializerSecondPass` pieces into one file either. That is a large move for no benefit, when `partial` already expresses what the files intend. The declaration keeps `sealed` and the `TypeModel` base, so every part agrees on modifiers and base type, which the compiler requires.

On edge cases: the rename must not change the bytes. Both spellings should refer to the varint wire type, so the tag bytes stay the same, but I still want to confirm the enum value in the referenced assembly. Only varint-encoded fields get touched. Headers for strings, nested messages and other wire types stay as they are. The unpacked repeated field 15 keeps its per-element header. The reader side in other files uses the same enum inside `HasSubValue` for packed lists, so it needs the same rename or the packed path won't compile.

Beyond this file, every other part of `SerializerSecondPass` needs the rename too, and some also need `partial`. One part uses `TypeModel` through `using ProtoBuf.Meta`, another uses the fully qualified `global::ProtoBuf.Meta.TypeModel`, and another uses `ProtoBuf.Meta.TypeModel`. Those all resolve to the same base type, so that's fine. Some other files still need checking: any that weren't touched yet may hold leftover `Varint` references or a non-partial declaration, and I'll search the whole project for both before calling this done.

A test should build the project and then round-trip a few messages through the model: an `LMPlayerDuty` with `player_id` set, a manager profile with booleans like `cup_eliminated` set, and the repeated field 15 with several entries. It should check that each decoded value matches the input, and that fields whose `...Specified` flag is false are left out. I'd also compare the encoded bytes for one message against a known-good encoding, so the test would catch any change to the varint tag bytes.